Playing against the computer, if a new game is set up while the computer is still searching for its move (for example after a long search), the move it finds can end up applied to the new game instead of being dropped. The new game should start clean: no move from the game before lands in it, and if the computer is to play first there, it still does. Separately, the vs-computer test should confirm that a tile put out for exchange comes back to the rack when its letter is typed.

The vs-computer test today starts a game, checks there is an AI player in seat 1, types the best typeable play, and asserts the score and that player 1 moved last. It never switches games while the AI worker is busy. In the display, aiThinkingBackgroundWorker_DoWork casts the live GameSession when it runs, so a search for one game can read whatever session happens to be current. The fix gives the worker the game it was started for, aiThinkingGame, together with aiThinkingHistoryCount, the history length at the start. Probably the completion handler uses them to drop a result that no longer fits. Tying the search to the game it started for is more reliable than cancelling it, since a cancel request can arrive after the search has already finished.

The test has to set up the race on purpose. I build a second TwoPlayerGame with seat 1 as a MaximumScorePlayer and move it on with ExecuteNextMoves. Then I type a play in the current game and send Enter through OnKeyPress on the BoardDisplay, which starts the search. Right after that I set main.GameSession to the new game and call InitialiseDisplayForNewGame. The worker reports back through window messages, so nothing it sends runs before the swap, and that makes the test deterministic. Then I wait until the new game comes back to player 0 and assert that the centre square (7,7) holds a tile, which means the computer played its own opening move there.

While I am in this test I also pin down the exchange round trip. I right-click a letter tile on the user's rack, press that letter, and expect the rack string to be unchanged and ExchangeDisplay to be empty. I pick a letter tile with IndexOfAny so that a blank is not chosen.